Reverting gravity after the action stops gives the wrong results when the targets mix 3D and 2D rigidbodies. The stored original values are read at the wrong positions, so bodies get another body's gravity setting or the lookup runs off the end of a list. Each target should get back its own original gravity, whatever mix of bodies is targeted.

Right now Run appends every affected object to originalTargets. A 3D body's useGravity goes into originalValues and a 2D body's gravityScale goes into originalValues2d. The revert loop then uses the shared index i from originalTargets to read whichever list fits the body type. With mixed targets that index doesn't match the list that was filled, so bodies receive the wrong value or the loop reads past a list's end. The old comments already admitted this only works when all targets are one kind.

I could keep a separate index per list, or store target-value pairs. The simplest fix is to append to both lists for every target: a placeholder 0 in originalValues2d for a 3D body and false in originalValues for a 2D body. That keeps all three lists in step with no change to the revert loop. The angular-velocity action has the same flaw and gets the same fix. A test should revert a mixed 3D/2D target set and check each body's gravity.